When the FTP redirect refuses an upload before any part of the file has reached it, for example because it is briefly out of space, the program does not retry. It fails while checking the upload. It should treat this like any other incomplete upload: try again, and finish with every package compressed, uploaded intact and cleaned up locally. A redirect that refuses once should not stop the whole run.

After an upload, the code lists the redirect and looks for the file at index j in remote, then compares remote[j].Size with the local file length. If the upload was refused before the file was created, the listing has no entry for it. The search probably runs j to remote.Length, so remote[j] indexes past the end and throws instead of reaching the retry path. The smallest fix is to require j < remote.Length before reading Size. A missing file then counts as a size mismatch and goes to the existing resume logic, with no separate branch needed. I still need to check that resuming from a missing remote file starts from offset zero and does not assume a partial file exists.

To test this, I need an FTP server that refuses the first store. That means running a small Python script in place of a module. LocalServer currently builds "-m module" itself, so I will change it to take the complete argument string with a {0} slot for the port. I will update Ftp and the http.server call in the hybrid test to pass "-m" explicitly, and make TestRun.Tests public so the script's path can be built from it.

The new test should pin down four things: the output contains "Resuming upload...", the redirect ends up holding exactly the three expected .uz3 files, DM-Custom.ut3.uz3 gunzips back to the original bytes, and the compress folder is empty. I will also update the header comment to cover jobs 8 to 10.